The title screen has two player journeys that no test exercises end to end. The first is opening the load list, deleting one save through its confirmation box, and loading a different save into the Main scene. The second is changing music and volume in the settings panel, closing it, and finding those values again the next time the title comes up. A regression in either would go unnoticed until a player hit it. I want tests that drive both journeys through the real UI the way a player would, and that check the outcome each one produces.

The test class already builds small scenes for its other journeys. It has a generic Under helper that creates a child GameObject and adds a component, and a SelectScene that starts a play and assembles the selection UI. Nothing assembles the title screen yet. So the first thing I need is a title scene builder. It makes a "UI" root and hangs a MessageBox, an AllProducts and a Title under it, because the load list and the confirm box are probably found relative to that root. It returns the Title so tests can call LoadGame on it.

For the load-and-delete journey, I set a fresh GameSession on SecurityHelper and register "Main" with SceneManager so the scene switch has somewhere to go. I start a play, save to slot 0, then change Month to 7 and save to slot 1. That way the two saves differ and I can tell which one was loaded. After one frame I call LoadGame and find the SaveSelectController under UI. I click "save0/Delete", then find the ConfirmBoxController through MessageBox.Current's parent and click "Yes". Then I click "save1" and run the loop for 1. The assertions pin three things: slot 0 no longer exists (via SaveExits), the active scene is "Main", and the current play has month 7, player kingdom id 3 and status LoadingGame. The month proves that slot 1 was loaded rather than slot 0. Driving the buttons' onClick, instead of calling GameData directly, is deliberate, because the wiring is what I want covered.

The settings journey shares GameInstance state with every other test, so I capture Music and Volumn first and restore them afterwards, including a SaveSetting call so the persisted store isn't left dirty. I open the panel with UIHelper.ShowSetting("Title") under a bare UI root. I flip the Music toggle, and set the SliderBar at "Options/Volumn/Silder" to 30; that path spelling is odd but it is the name the panel uses. Then I close the panel. To simulate a restart I reset the in-memory values to the originals and reset the PlayerLoop. Then I build the title scene again and read what GameInstance holds.

The expectation is that the title reads the saved setting back, giving the flipped music flag and a volume of 0.3f. That pins the slider's 0–100 scale mapping to a 0–1 volume. I read the values before restoring them, so cleanup cannot hide a failure.